The chart settings grid does not refresh when display, row, column, data amount or refresh values change on a ConfigurationData object. The change notifications go out under names the grid does not bind to. Each change should be announced under the property's own name so bound views update.

The setters on ConfigurationData check whether the value differs, store it, and raise PropertyChanged. The names they pass do not match the public property names. The boolDisplay setter reports "_boolDisplay", which is the backing field. intRow reports "Row" and intColumn reports "Column". intDataAmountValue reports "DataAmountValue" and intRefreshValue reports "RefreshValue". WPF bindings match on the exact property name, so the settings grid, which binds the int- and bool-prefixed names, never hears these changes. The fix is to pass the real property names. I am not renaming the properties to fit the strings, because the bindings and callers already use the prefixed names.

The equality guard stays as it is, so a setter that receives its current value still raises nothing. I should search the project for anything that listens for the old strings, though probably nothing does. A test should subscribe to PropertyChanged, set all five properties in order, and check that the names come back exactly as "boolDisplay", "intRow", "intColumn", "intDataAmountValue" and "intRefreshValue".